Each phone test class carries its own private copy of the same steps: getting past the welcome screen, signing in as the test user, opening an item from the side menu, tapping and typing. The copies have already drifted apart in names, parameters and what they wait for, so fixing or extending a step means editing several files and hoping they stay in line. I want one shared set of these steps that every class uses. Each test should keep waiting for the same screens it waits for now.

In this test class the steps are private statics. Anonymous waits up to 60000 ms for "[WelcomeMelraniaPage]" and taps "Comenzar" to reach "[MainHubPage]". LoggedIn opens "Iniciar sesión | " from the menu, types the fixed email and password, waiting for each to echo, then taps "Ingresar" and waits for "Hola Laura". Menu sends "menu", waits for the item and taps it, and Tap finds an element and waits for the expected text. Another class has almost the same set, but its LoggedIn takes email, password and a terms flag, waits for "puntos disponibles", and its menu step is named OpenFromMenu. A third class inlines the welcome step in its own LoggedIn. These are copies of one idea with small differences.

I'll move the steps into one public static class and have each test class pull them in with a using static import, so call sites still read Tap(phone, ...) and need no prefix. The alternative the code half suggests is a common base class for the test classes. That would tie them to one hierarchy, and their fixture setups differ. A static import shares the steps without that.

The shared LoggedIn has to cover every current caller. The other class needs the email, password and terms parameters, and its default wait is "puntos disponibles". This class waits for "Hola Laura" after signing in, and I won't change what it waits for. So LoggedIn gets an optional expected parameter that defaults to "puntos disponibles", and every call here passes expected: "Hola Laura", including the one that starts the phone with a storage path. Menu becomes OpenFromMenu, since that is the name the other class already uses, and OpenSettings calls it too. The typing here matches the shared Type: send the text to the entry, then wait for it to appear.

There is a name-lookup trap. In C#, a method declared on the class hides an imported static method of the same name outright rather than overloading it. If any class keeps a private Tap, LoggedIn or OpenFromMenu, every call to the shared version of that name breaks or binds to the wrong method. So I have to delete all the private copies here: Anonymous, LoggedIn, Menu and Tap. One class already has its own no-argument LoggedIn() and a two-argument OpenFromMenu, and those need new names, such as NewLoggedIn and OpenMenuItem, or they would hide the shared ones. The helpers that stay here, OpenSettings, Toggle and the save-and-return step, have names that don't clash.

Tap is reused in more places now, so its element lookup should handle text that needs a line end to be unique. The shared step treats a "\n" in the element text as the end of its line and otherwise falls back to phone.Find. OpenSettings passes "Sorteos\n" only as the text to wait for, not as an element to find, so it behaves as before. The shared Pick checks that the picker shows the chosen option. This class's delivery test still sends its pick command by hand, which I can leave for now.

No new test is needed. The existing scenarios, including collectibles, notifications, settings across a restart, delivery and customer service, are what pin the behaviour: each must still reach the same screens and find the same texts. The greeting wait is the one to watch, since dropping expected: "Hola Laura" would quietly change these tests to wait for the points text. The other changed classes need the same import, and their remaining private helpers need checking for hiding conflicts.